Two render tests each rotate the document a quarter turn clockwise. They do it by writing out the same five-step sequence inline, reaching into the flip/rotate manager, the layers manager and the document. The duplication makes the tests harder to read. It also means any fix to that sequence has to be made twice and kept in sync. I want the clockwise rotation expressed once and reused by both tests, with a note on why the tests can't just call the app's own rotate service. Test behaviour must stay exactly the same.

Today two tests repeat the same block. They take document.FlipRotateImageManager, call RotateCW, and push its FlipRotateInfo into LayersManager.SetImageOrientation with false. They then push it into document.SetImageOrientation and finish with UpdateImageSize. One test then exports a TIF. The other triggers an Exposure render and checks the image size becomes 60 by 80. The sequence mirrors what Image > Rotate right does through FlipRotateImageService.RotateCW. The tests probably avoid that service because it also turns the layers' previews and masks, which needs WPF transforms. That is worth checking, and recording where the sequence lives.

I'll pull the sequence into a private static helper next to the existing NextRender and SizeOf helpers. It will take an IImageDocument and carry a doc comment naming the menu action and the service it stands in for. It keeps the exact order of calls, because the orientation must reach the layers and the document before UpdateImageSize runs. I considered calling the real service instead. That would change what the tests exercise and would depend on WPF rendering of layer previews, so I'm keeping the manual steps. It is fine for the helper to take the interface, because both call sites already work through document members.

Nothing outside this test file needs to change. The existing assertions already pin down the behaviour: the export that follows the rotation still succeeds, and the rendered size still comes out 60 by 80. So no new test is needed. I'll run both tests to confirm they still pass unchanged after the extraction.